When a newly queued traffic instance takes over the visual of an already loaded free instance in the pool, the pool's bookkeeping goes wrong: the entry removed and the slot the new instance occupies depend on its own Item index, so unrelated entries can be moved or lost. The reused free instance should simply leave the pool with indices kept consistent. Also, an instance whose sub is assigned should count as loaded.

Right now ReplaceAsFree assumes the incoming instance already sits in instancies at inst.Item. It swaps the last entry into that slot and drops the tail, then sets inst.Item to used, overwrites the slot at used with inst and increments used. If the queued instance is not really stored at inst.Item, this moves or deletes some other entry and leaves the list inconsistent. It also makes the pool, not the caller, decide that inst is now a used entry. What I want is narrower: copy the free instance's Data into inst, then drop that free instance from the list at index used by moving the last entry into its slot and fixing that entry's Item, unless used is already the last index, in which case I only remove it. I leave inst.Item and used untouched and update the summary to match. The caller's handling of inst afterwards still needs a look.

Separately, the Sub setter stores _sub and calls UpdateSub but never sets _loaded, so an instance that gets its sub, probably including one given a reused visual, can still look unloaded. I set _loaded to true there. A test should fill a pool with free entries, replace one, and check the count drops by one, every Item matches its index, and used is unchanged, including when used is the last index.